In the mission scene that the combat tests run against, the battle inventory is laid out flat. The item list and the target grid sit directly under BattleInventoryControl, with no item panel and no target panel around them. The fields that the real control uses to hide these parts after an item is used, and to list them again when the inventory opens, are never filled in. The scene should nest them the way the control expects. The combat tests should reach the icons through those panels and confirm that a stim taken in a fight disappears from the on-screen inventory, not only from the player's items.

Today the combat tests click LootIcon(Clone) at BattleInventoryControl/ItemGrid and the fighter's icon at BattleInventoryControl/targetIconGrid. That matches a scene where only BattleInventoryControl is added and Placeholders.Fill supplies the rest. The control keeps references to an item panel, an item grid, a target panel, a target icon grid and a target selection tip. It probably hides these after an item is used and rebuilds them when the inventory opens. When they are placeholders, the hide-and-relist behaviour is either not exercised or acts on objects the test never sees. A stim could then stay listed on screen after it is used, and the tests would not notice. For the stim, the test only checks Game.GetPlayerInfo().Inventory.
I am making the mission scene build the real hierarchy. ItemGrid goes under a _item_panel child. targetIconGrid and a targetSelectionTip Text go under a TargetPanel child. The control's fields are assigned before Placeholders.Fill runs, so Fill should leave them alone and only fill what is still missing, such as battleIconPrefab. That depends on Fill skipping fields that are already set, which I still need to confirm. I considered keeping the flat layout and only assigning fields, but then the send paths would not reflect how the control nests its panels, and hiding a panel would not hide its grid.
Both combat tests have to follow the new paths: the medkit heal test and the medbay stim test. Their send commands now go through _item_panel/ItemGrid and TargetPanel/targetIconGrid. The stim test should also check that after the wait, "Stim</color>" no longer appears in the screen dump. That pins down the visible outcome, the item gone from the listing, next to the existing inventory check and NoProblems.